The static wrappers in the AFD interop layer, starting with the page template getters and setters, are padded with needless boilerplate. Each one stores the native call's result in a throwaway local such as val, flag, width or height, then returns it on the next line. This doubles the size of dozens of one-line wrappers, clutters review, and invites inconsistent naming. I want these wrappers and the matching ones in the other interop classes (graphics elements, collections, shapes, transactions) reduced to a direct return, with no change in what they return or how they are called.

Right now every get method in the page template wrapper calls its native counterpart and assigns the result to a local. getWidth, getHeight and getPageNbr use an int, and isLocked, hasPattern and the file-name getters use a bool named val. The set methods do the same with a local named flag. The wrapper then returns that local untouched. The local is never read twice, never checked, never logged, so it carries no meaning. It exists only as a habit copied from wrapper to wrapper.

The need is readability and consistency rather than a defect. The same pattern repeats across the interop classes. The graphics element wrapper uses ret for getMemSize, getType and the long run of has-methods. The collection's AddElement uses result. The shape wrapper uses result for translate, scale, intersect, createBoundingBox and others, and the transaction wrapper uses ret for getPathTo, delete and the stroke storing call. The local names differ from file to file for no reason. Collapsing each body to a single return of the native call removes that noise everywhere in one sweep.

I could go further and make these expression-bodied members, or drop the wrappers and expose the extern declarations directly. I'm not doing either. Expression bodies would change the formatting style of the whole file and mix two styles with the wrappers I'm not touching, such as the void ones and the ones with extra logic like transform or gets. Exposing the externs would change the public surface that callers rely on. A plain return statement keeps the method signatures, names, visibility and parameter order exactly as they are, including the odd double space in getBasePath's modifiers, which I'll leave alone.

Semantics need a careful look in a few places. For bool-returning P/Invoke methods, the marshalling is decided on the extern declaration, not in the wrapper, so returning directly yields the same value. The shape wrappers removeVertex and addVertex pass the shape by ref. Returning the call directly still lets the native side update the caller's reference before the method returns, so that behaviour is unchanged. StringBuilder buffers in the file-name getters are filled by the call either way. No evaluation order changes, because each body has exactly one call. I will only rewrite bodies that are literally assign-then-return and skip anything that does work between the two.

Beyond the files I've listed, other interop classes probably follow the same pattern. I'll search for the assign-then-return shape in the rest of the interop namespace and apply the same rewrite where the body is purely that. No callers need to change, since no signature does.

For testing, the point is that nothing observable moves. Existing tests that exercise these wrappers against the native library should pass unchanged. If any test covers the ref-parameter shape methods, it should confirm that the shape reference is still updated after removeVertex and addVertex. It should also confirm that file-name getters still fill the supplied StringBuilder and return the native success flag. A build with warnings-as-errors should also stay clean.